Several parsers in the data handler give wrong results. A three-bit field with value 4, such as the RTK I/O input type, does not survive a parse-and-write-back round trip: the rebuilt payload differs from the bytes received. Parsing a config-block payload a second time keeps the blocks from the first parse as well. When the control word sets a signal's mask bit ("0020" or "0080"), the mask flag reads "0". MODEL GET acknowledgements are only recognised when they echo the LORA-GETSET class and ID. All four should match what the device actually sends.

Some three-bit fields come out of a string value into a bit array by setting myBA[BitOffset] through myBA[BitOffset + 2] branch by branch. The "4" branch sets the bit at BitOffset and clears the other two, which writes the pattern for 1, not 4. Value 4 needs only the bit at BitOffset + 2. The writer probably reaches this code, so an RTK I/O payload with inbtype 4 rebuilds to different bytes. I fix only that branch. The other branches should still be read against the same bit order. The RTK I/O test should parse a frame whose input type is 4 and check that inbtype reads "4". It should then call MergerPayload and check that strPayload equals the original hex.

The config-block ParserPayload adds to list_ConfigBlocks and never clears it. A comment there even notes that two parses keep the blocks from both calls. Clearing the list at the start of each parse makes numConfigBlocks and the list agree. That is simpler than deduplicating blocks. In the same loop, when strCtrl equals "0020" or "0080", valueUnitFlagBit is set to "0". The "0000" case is handled separately. A set control bit should report "1", so those two assignments change. It is worth checking what the "0000" branches assign, so the two values stay distinct.

MODEL_GET_Payload accepts an ACK or NACK only when the echoed class is "33" and the ID is "01". A comment says this is the same pair as LORA-GETSET. Model get uses class FE and ID 01, so real replies never set bDataRefresh. I change the comparison to "FE"/"01". I also correct the header comment to the expected 0501 FE01 and 0500 FE01 frames. The stale checksum bytes come out too, since I cannot confirm them. A test should feed an ACK that carries FE 01 and expect a refresh.